When a ledger device is removed from a maintenance plan and then added back through Maintenance/AddEquipToPlan, the device's point in the plan's unfinished task is not restored correctly. A second point row probably appears instead. Re-adding a device should bring back its existing point, so the plan holds exactly one live point per device and no duplicates build up in the task point table.

Before adding points, AddEquipToPlan checks whether the device already has a removed point in one of the plan's tasks that has not ended, using hasSql. That query is broken: it says "selct", it has no "where" before 设备ID, and the quote after the device ID is never closed. It also filters 是否删除 = '1' on 设备管理_养护任务表, the task table, when the flag that matters is the one on the point row. GetRecordCount therefore probably never reports a match, and the code falls into the else branch, which likely inserts a fresh point next to the soft-deleted one. The update used for restoring is wrong too. Its parenthesis closes too early, so 任务结束时间 > getdate() ends up tested against the point table, not the task subquery, and a stray ")" is left at the end.

I'll keep the check-then-update approach and fix both statements rather than restructure. The point table's own 是否删除 = '1' goes beside 设备ID, while the end-time condition stays in the subquery over the plan's tasks. The test should extend the existing add/remove case. It re-posts the same device, expects an empty result, and checks that the plan has exactly one point row, with 是否删除 = 0, so both "restored" and "not doubled" are covered.